Some local variable names in the serial port form code don't say what they hold. The row added to `dtTemp` for a meter's address, IMEI and CIMI is called `rresh`. The `SetBackup` dialog instance is still called `setcollectorTime`, which looks copied from a collector-time handler. Readers get misled about what each one is. Give them names that match their purpose, with no change in behaviour.

In this file, the handler that collects meter info builds a DataRow `rresh` from `dtTemp`. It fills it with meterAddr, imei and cimi, adds it to the table, and then shows the values in `dgv_MetersInfo`. The name says nothing about what the row is. The backup handler creates a `SetBackup` form but calls it `setcollectorTime`. It shows it centred as a dialog, then sets its Owner. If `strCollectorAddr` is non-empty, it prefixes `txt_code.Text`, converts the result to bytes and writes them to `comport`. It starts `timerReceived` and disposes the form afterwards. Anyone reading that would expect a time-setting dialog. I'll rename them to `tempRow` and `setbackup`.

Both are locals, so every use is inside its own method, and renaming is purely textual. I have to catch every reference, including the `Dispose` call and the `strCollectorAddr` reads, or the build breaks. I'm deliberately not touching the odd ordering of setting Owner after ShowDialog, or any other logic. That keeps this a pure rename. In the other form I'm doing the same kind of cleanup, renaming `adessa` to `oldAdress`. A test doesn't add much here. Compiling, and checking that the backup command still sends the same bytes, is enough.